In the diary entry form, and in the login and user setup forms, local variables carry single-letter names like `a` and `b`. One of them holds an XTea cipher object and another a string builder that assembles a SQL statement. Anyone reading the load and save paths has to trace back to each declaration to know which is which. I want these locals to have names that say what they hold, so the encrypt, decrypt and query-building steps are obvious at a glance. Nothing about how entries or passwords are stored or checked should change.

Today the entry form's load path makes a `TeaCrypto.XTea` named `a` and decrypts the `TextOfEntry` column with it. The save path declares a `StringBuilder a` and a `TeaCrypto.XTea b`. Both the new-entry branch (`_entryToEdit == -1`) and the edit branch, which deletes the old row and re-inserts it under the same `RecordId` before committing, append the insert into `a` and call `b.EncryptString`. It's easy to mix the two up while reading, and the login and user forms repeat the pattern with their own `a`. I'll rename the cipher object to `xtea` everywhere and the builder to `sql`. That matches what each holds without inventing a new abstraction.

I could also pull the repeated insert into a shared helper, since the two branches build nearly identical strings. I'm keeping this to a rename so it stays trivially reviewable and can't change behaviour. Any restructuring of the save logic belongs in its own change. Every use within a method has to be updated together, including the `Append` calls, both `EncryptString` calls, and the `Execute(...ToString())` calls in each branch. Otherwise the build breaks or, worse, picks up some other symbol. I still need to check that no other local or field named `sql` or `xtea` is already in scope in these methods, which would cause a clash or shadowing.

In the login form, the `Decrypt` comparison against the stored password keeps the same logic under the new name. In the user setup form, the parameterized insert into `Users` passes the same `EncryptString` result. No test should see a difference. A manual check should confirm that a new entry saves and reloads with its decrypted text, that editing an existing entry keeps its `RecordId`, and that a newly set password still logs in while a wrong one still gets "Invalid Login".